The tutorial tests keep their own private check for when a battle is idle (no effects playing, nothing being eliminated or changed, no hero casting). The battle tests need the same notion, so the definition is at risk of being copied and drifting. There should be one shared definition of "battle idle", used by the tutorial's second battle, so that all tests wait for the same settled state.

In `TutorialTests` the second tutorial battle runs up to 40 moves. Each move waits until either `m_Winning2` is set, or `m_BattleAI.CanEliminate()` holds and the window is idle. It then drags `Rune0` onto `m_HeroHead0` unless `m_Winning2` is set, and advances 5 frames. Idle is a private static helper in this class. It requires that `HasEffect()` and `HasElementEffect()` are both false, that `SkillOrderSet.g_Eliminating` and `g_Changing` are clear, and that `AdventurerControll.Casting` is false. That is a property of the battle window, not of the tutorial. The battle tests probably wait on the same condition, so I want a single copy on `BattleTests`. The tutorial will call `BattleTests.Idle`, and any new busy flag in the battle then only has to be added once.

The change here is small: delete the local helper and qualify the call. What needs care is on the `BattleTests` side. `Idle` there has to be static and visible to this class, taking a `BattleWnd`. It also has to check exactly the same five conditions. If it is weaker, the tutorial could drag while a cascade is still resolving and flake. If it is stricter, the wait could stall. The existing tutorial test is the check for this. Its second battle must still reach `m_Winning2` within the 40-move bound, and the CalculationWnd must still close afterwards.